The command-authorization checks in this dialog code are cluttered with redundant casts: an object cast around a null test on the role string and a type cast on the session user. Readers should see plain expressions, with identical authorization behavior.

Today the permission check casts `role` to System.Object before comparing it with null. It also casts `iSession.getUser()` to `CATSecurityID` before handing it to `acl.isAuthorized`, and it does this in both methods that end with that call. For a System.String, `role == null` goes through the string equality operator, which treats null the same way, so the result does not change. The user cast only adds noise if `getUser()` already returns a type that `isAuthorized` accepts. I still need to confirm that signature, because if it does not hold the compiler will reject the plain call.

I am dropping the casts rather than adding helpers or wrappers, since the expressions read clearly on their own. The same pattern appears in a `GetHashCode` override elsewhere, where `c` is cast to Object before hashing, so I am tidying that too. The other uses across the project probably need a look as well. A test should confirm the results do not change: a null role still allows the command, a null ACL still allows it, and otherwise the ACL decides.